The target list breaks when the current item or the edited entity has no target kind assigned: editing the lookup value or preloading the list throws instead of working. A missing target kind should behave like kind zero, which means the lookup is not limited to any one kind.

TargetKindId is nullable. The lookup handler builds its parameters from e.EntityView.TargetKindId.Value, and that throws when the view has no kind. The preload handler compares CurrentItems.CurrentItem.TargetKindId with 0. A lifted comparison against null gives "not equal", so a null kind passes the check and .Value throws on the next statement. The existing comment already says that kind zero is left out of the filter so the preload is not limited. Null should get the same treatment.

In the lookup, I'll use GetValueOrDefault() so a null kind becomes 0. I'm assuming the provider reads CurrentTargetKindId = 0 as "no restriction", which is probably true but worth checking in GetEntity. In the preload, I'll add an explicit null check ahead of the zero check, so CurrentTargetKindId is simply never set. Tests should cover a null kind in both paths and confirm that neither throws, that the lookup passes 0, and that the preload leaves CurrentTargetKindId untouched for null and for 0 but sets it for a real kind.